The TCP listener stops accepting new connections for good if anything goes wrong while a single incoming connection is being set up. A failure to set socket options or to create the connection handler is logged, but no further connection is ever accepted, and the half-set-up socket is left open. One bad connection should not take the server down. It should be cleaned up, and accepting should carry on.

Today OnAccept ends the pending accept, sets the send and receive timeouts, creates a SocketHandler, and only then calls BeginAcceptSocket for the next connection. All of that sits inside one try block. If EndAcceptSocket, SetSocketOption, the endpoint or logger work, or the SocketHandler constructor throws, the catch only logs. The re-arm is skipped, so the accept loop dies quietly. The accepted socket is also never closed, because it is a local inside the try and goes out of scope.

I'll declare the socket before the try so the general catch can close it when it failed before hand-off. Then I'll move the BeginAcceptSocket call into a finally, still guarded by !this.stop. The early return when stopping also passes through the finally, but the guard keeps it from re-arming. BeginAcceptSocket can itself throw, for example if the listener gets stopped between the check and the call, so I'll wrap it in its own try and log, rather than let it escape the callback. One accept stays pending at a time, because the next one still starts only after this one finishes.

ThreadAbortException is still swallowed, and the finally then tries to re-arm, which is probably harmless. A test should make handler construction or an option call throw, then check that the socket is closed and that a later client still connects.